Auto-config assumes every backplane has exactly eight slots. On a rack with fewer slots, writing the auto-config INI still walks eight entries instead of stopping at the slots that exist, so it can index past the end of the per-slot config array. Auto-config should work for whatever slot count the backplane reports, and only those slots should show up in the results.

The loop that writes the auto-config INI runs j from 0 to 7. It writes a section for each non-null entry in configArr, and slots with no commands are skipped so their existing sections stay in the file. The hard-coded 8 only works when configArr has at least eight elements. If configArr is sized to the real backplane, which is probably the case, a six-slot rack makes configArr[6] throw. I'll bound the loop by configArr.Length rather than add a separate slot-count constant. The array already carries the true size, and this keeps the write side in step with however the config is built. The null check stays, so the rule about leaving sections for command-less slots untouched is unchanged.

The existing load test pads the backplane to eight slots with trailing nulls, so it never exercises a short rack. I'll install only six slots. Backplane.Install probably sizes the rack from its argument count, but that still needs a look. The test should then expect exactly six SlotStatus values in slot order: OK, CMDFAIL, WRONGID, LOSTIO, OK, EMPTY. That shows no phantom seventh or eighth slot is reported. The existing checks on per-command status and channel types for the earlier slots should still pass as they are.